Inside the Weldalio.DataVisualization namespace, the code that loads custom Python indicator packs uses the unqualified name IndicatorFileManager. That name no longer points to the intended SDK class, so the build breaks or the wrong type is used. Calls must go to the SDK's indicator file manager.

Right now the method walks two collections of ".py" indicator packs. The first comes from IndicatorFileManager.GetCustomIndicatorPathFilesListWithSuffix(false, ".py"), the second from the Values of GetUserCustomIndicatorDicWithSuffix(".py"). For each entry it checks IsMainPack. Both calls use the bare name IndicatorFileManager, and inside this namespace that name is probably ambiguous or resolves to something other than the SDK class. The fix is to write Weldalio.Sdk.IndicatorFileManager in full at both call sites.

Changing a using directive or adding an alias would affect every other reference in the file, and some of those may need the local type. Full qualification only touches these two calls. The loop bodies and the spackkeys logic stay as they are. I still need to search the file for any other bare IndicatorFileManager use that has the same problem. A test should check that both custom-path packs and user-dictionary packs get enumerated again, with main packs picked out as before.